Under Mono, picking a NotifyType for an event's Event Enrollment in the properties grid works once and then stops working. The user clicks the cell, the list drops down and a key picks a value. The grid then rebuilds its rows, and after that no control has the keyboard focus. Clicking the cell again does not bring it back, so the next arrow key goes nowhere. Users should be able to open the list and pick with the keyboard as often as they like, as they can on .NET. A test should show this with real mouse and key input.

The existing test drives the NotifyType list by calling the control's WndProc through reflection with a WM_KEYDOWN (0x100) message carrying Down. That goes straight to the list control, whichever control holds the keyboard focus. So it cannot show what a user meets. When a pick changes the value, the grid rows are cleared and rebuilt. In the grid code's row clearing, Mono's Rows.Clear would keep the current cell and its edit on removed rows. The code avoids that by calling CancelEdit and setting CurrentCell to null before the clear.

The cause seems to sit there. Cancelling the edit removes the editing control, and that control had the keyboard focus. On .NET the focus passes to the grid, but on Mono it goes to no control at all. A later click on the cell opens the editor, but the keystrokes do not reach it, because the grid itself takes the focus rather than the editor. So the first pick works and the second does not.

My fix goes into that clearing method. Before cancelling the edit, I record whether the DataGrid contains the focus. After CancelEdit and the CurrentCell reset, I call Focus on the grid only if it had the focus before. That matches .NET's behaviour and does not take focus from elsewhere when the rows are rebuilt for some other reason. I could refocus the editor after the rows are rebuilt, in the test or in the properties control, but that only covers the symptom in one place. The focus is lost in the clear, so the clear should put it back. Whether other paths through CancelEdit lose the focus in the same way still needs a look.

The test has to use real input, so I add a small helper that runs xdotool with the given arguments and waits for it to exit. It then pumps messages with DoEvents, sleeping 20 ms between checks, until a condition holds or 5 seconds pass, and returns the condition. For each of "Up Alarm" and "Down Event", I take the current NotifyType cell and get its screen position from GetCellDisplayRectangle and PointToScreen. I move the mouse 20 by 5 pixels into the cell and click. Then I wait until the editing control is a ComboBox that is dropped down.

Next I send the key and wait until the NotifyType cell is a different cell object from before, meaning the rows were rebuilt, and its value is the expected text. The pick text goes into each assertion message so a failure names the step. The second pass is the one that pins down the focus fix: it only passes if the keyboard reaches the list after a rebuild. The test now needs an X display and xdotool. I also extend the summary comment to describe these steps.